Some calibration views now take their icons from the LCPD icon set, but that set has no icons for messages. The message dialogs need a plain speech-bubble icon and coloured error, question and warning variants. Without them, the views that show these messages cannot draw their icons from the set they now import. The new icons should match the existing LCPD icons: the same default and compact variants, and the same brush keys and opacities, so they sit alongside Yaw and the others without looking different.

Every icon in this namespace follows one pattern. It is an IconPresenter built from the four names in PlaceholderShapes.Names (Default0, Default1, Compact0, Compact1), a shape list, PlaceholderShapes.Fills and PlaceholderShapes.Opacities. Fills puts UI.BrushesDefault in the first and third slots and the given brush in the second and fourth. Shape takes two path strings: one for the normal 32-unit box and one for the compact box, which sits around x 49–63 like the Mast and Turn paths. Some views have switched their using from Meltazo.UI.Icons.WPFControls to this namespace, so the message icons they refer to have to exist here too.

I want one Messages class whose public constructor uses a new Bubble shape with the default brush. A protected constructor takes a shape and a brush key, and MessageError, MessageQuestion and MessageWarning derive from it and pass only their own shape and colour. Writing each variant out against IconPresenter would also work, but it would repeat the Names, Fills and Opacities plumbing four times. Error and question reuse the existing Dot shape and differ only in colour, red or blue. Warning gets a new triangle shape in orange. I still need to check that UI.BrushesRed, UI.BrushesBlue and UI.BrushesOrange are defined in the brush dictionaries, and that the views name exactly these class names. Other views that used WPFControls may also need their imports changed.

A test should build each of the four icons without error. It should check that the second and fourth fill entries are the expected brush keys and the first and third stay UI.BrushesDefault. Both path strings in Bubble and Warning should also parse as valid geometry.